The game ships only four missions, one of each type, and the single Boss mission always fights the first boss. Boss2 and Boss3 exist as prefabs but no mission ever brings them in, so two fifth and sixth missions that fight them are wanted. Each of those should brief, spawn and finish with its own boss. Killing the boss should bring the helicopter, boarding it should complete the mission, and the saved level should move on. Each mission also needs its own task settings rather than one shared set, so that later missions can differ.

Right now the task settings live once on TaskManager's children: kill counts, a one-minute timer, 100 protect hp and a Boss with bossIndex 0. Each boss prefab root also carries a DataBoss with its own index, and on a Boss mission StartGame copies taskBoss.boss.bossIndex into GameManager_Controll.currentBoss. Since taskBoss is always built with index 0, every Boss mission means Boss1. The cause is that nothing ties the settings to the mission the player picked. The map buttons already know their mission, so I'll hang each mission's DataTask*/DataBoss component on its button. SetMissionTypeCurrent will then copy that into the matching task, using mapManager.missionSelected. That is better than growing TaskManager into per-mission arrays. I'll drop the index from BossRoot and stop setting currentBoss in StartGame. Where the boss choice is read now (briefing, spawn) still needs a look so it follows taskBoss.boss. taskBoss keeps a default index 0 so the game scene's briefing shows Boss1 before any Boss mission is chosen.

Other pieces have to follow. The menu needs six buttons laid out three to a page, with bonuses and enemy lists for missions 4 and 5. SlashScene needs six MissionStar entries: the first three keep their type by index, the rest are Boss, and the stars needed go 0, 1, 2, 3, 5, 7.

In the tests, Enemy() has to know Boss2 and Boss3 so Fight can target them. Board always held D, assuming the helicopter lands to the player's right. After a different boss fight the player may end up past it, so I'll pick D or A by comparing PlayerX with HelicopterGate's x. The boss test becomes a theory over mission 3/Boss1 and mission 5/Boss3. It should pin that the briefing's imgBoss sprite names the right boss, and that the boss and GateBoss show. It should also check the hp bar goes before the helicopter comes, that boarding shows PanelMissionComplete, and that LevelGame becomes mission + 1, even after the last mission.